The fusion core config test for the settings menu's figure volume slider doesn't act like a player. It opens the menu by activating its game object, closes it through `CloseSettingsMenu`, and calls `OnFigureVolumeChanged` by hand after setting the slider. So it never shows that the real button and slider wiring works. The test should open the menu from the side bar's settings button, close it with the close button, and rely on moving the slider alone to send and store the new volume.

Right now the test activates `settings.gameObject` directly and calls `settings.CloseSettingsMenu()`. After setting `m_FigureVolumeSlider.value` to 0.5 it also invokes `settings.OnFigureVolumeChanged()` itself, standing in for the inspector wiring. If the side bar's settings button or the slider's change event were never connected, the test would still pass. The settings tests now have a shared helper, `SettingsTests.OpenSettings`, which presses "SettingsButton" on the side bar and asserts the menu became active, plus `InGame.Press` for named buttons. Those tests have already dropped their manual callback calls, so this test should use the same path rather than keep its own shortcut.

I'll open the menu with `SettingsTests.OpenSettings()` and close it with `InGame.Press(settings, "CloseButton")`. I'll delete the explicit `OnFigureVolumeChanged` call, so setting the value has to fire the slider's listener. The sequence stays the same: the first opening hides the slider until the config is LOADED, the reopened menu shows 200/255, and moving to 0.5 leads to exactly one COMMAND_CONFIG_STORE with volume 127 in both the set payload and the stored config. The wiring of the slider's onValueChanged still needs a look, since the test now depends on it. The doc comment should say the menu is opened from the side bar and the player moves the slider.